The Y-axis alignment comparer ranks two point-targeted alignments by distance to the proposed position, but it calls its offsets `vector` and `vector2`. That hides which side each belongs to. I want clear left/right names so the ranking logic reads correctly and matches the sibling comparers.

Today, when both the left and right Y alignments target an `OperandPoint`, the comparer subtracts `proposedResult.WorldPosition` from each target's `PointWorld`. It returns 1 if the left offset is shorter and -1 otherwise, so ties also give -1. The logic is sound. The names `vector` and `vector2` make a reader check by hand which offset belongs to the left inference. In a sibling comparer, the left and right operands were actually swapped in assignment, and that is exactly the kind of slip these names invite. I'm renaming them to `leftOffset` and `rightOffset` and leaving the behaviour untouched.

The Z-alignment comparer has the same pattern and gets the same renaming. The comparer with swapped operands needs only a rename, not a real fix. Because ranking here doesn't change, a test should pin down that the nearer left point gives 1 and that equal distances give -1.